When the page layout is rebuilt, for example after a zoom change, `documentHeight` keeps growing instead of being recomputed. Each page's vertical scroll percentage then comes out too small, so it is wrong and no longer adds up to the full document. Separately, when the scroll position is below the last page, the page lookup returns the current page instead of the last page. Both should give correct positions after every rebuild.

The array-building method fills `pageSizeAndScrollPositionArray` in a first loop that adds each scaled page height into `dleController.document.documentHeight`. A later loop divides each page's `scrollY` by that total to get `scrollPositionPercent.Y`. Nothing resets the total before the first loop, and an existing comment even says it has to be zero on entry. On a second build, such as after a zoom, the sum therefore includes the old heights, and every fraction after the first page's zero shrinks. I will reset `documentHeight` to zero right before the first loop, which makes the build self-contained instead of relying on callers. That lets me cut the warning comment down to the worked example. The other layout builder has the same pattern and gets the same reset.

In the page-from-scroll lookup, the fallback after the loop returns `dleController.PageNumber - 1`. That is the current page, not the page the position is below. Returning `NumberOfPages - 1` gives the last page. With no pages this returns -1, the same as before only when `PageNumber` was 0, so callers probably need a look. A test should rebuild twice at different zooms and check that the percentages stay in the range 0 to 1, and that a scroll past the end maps to the last index.